The scene controllers carry needless casts. Every prefab clone goes through `Instantiate(...) as GameObject`: heads in wagon windows, passengers picked from a face, and ticket tips. A few other spots cast a value that already has the target type, such as the mouse position returned by `GetWorldPositionOnPlane` and an `int` change amount. These casts add noise and trigger "redundant cast" warnings from the IDE and analyzers. That makes real warnings harder to spot. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and builds without these warnings.

In this controller, the window heads are placed in two similar loops. Both index `passengersHeads` by `SeatsInWagons.passengers_wagon_windows[i]`, and both call `Instantiate(...) as GameObject`. The clicked-face path builds `passenger` from `passengers[faceContr.type]`, and the two tip helpers clone `tip` and `tip2`. The `as GameObject` is redundant as long as these arrays and fields are typed `GameObject`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` then returns `GameObject` directly. I still need to check that `passengers`, `passengersHeads`, `tip` and `tip2` are declared as `GameObject` and not as `Object` or a component type. If one is typed differently, dropping the cast either fails to compile or changes the assigned type.

The other way to go would be to change the analyzer settings or suppress the warning. That hides the symptom and leaves the clutter in place, so I'd rather remove the casts. Dropping them also loses nothing at runtime. A failed `as` would yield null, which later code would hit as a null reference anyway, so no null check depended on it. The same cleanup applies in the other scene controllers' `Instantiate` calls. In the mouse-position reads, the `(Vector2)` cast can go whether `GetWorldPositionOnPlane` returns `Vector2` or `Vector3`. If it returns `Vector3`, an implicit conversion exists, but it still needs a look before I call it redundant. In `MoneyPayment2Plus`, the `(int)` on `zdachaCount` can go only if that field is already an `int`.

The prefab-mutation quirks near these calls stay exactly as they are. An example is setting the sprite on `tip` before cloning. This is a purely syntactic change, so I should verify that the project compiles and that the scenes behave the same. The things to confirm are that heads still parent under their window transforms, that `FaceController` fields are still set, and that tips still appear and are destroyed after 3 seconds.